The connection-string parsing loop in BELRATIA.Data holds each field's parts in two locals named Variable1 and Variable2. Those names say nothing about which one is the lower-cased key and which is the trimmed value. This makes the switch and the _Fields assignment harder to read and easy to misuse. Rename them for clarity, with parsing behaviour left exactly as it is.

Each field is split once on the variable separators into at most two parts. The first part is trimmed and lower-cased, and the second is only trimmed. If the first part is non-empty, the switch maps known keys such as "provider", "data source", "user id" and "password" onto the matching private fields. Every key, known or not, is then written into _Fields, and a later duplicate overwrites an earlier one. The generic names Variable1 and Variable2 hide all of that, so a reader has to trace the ternaries to learn which is the key. I'm renaming them Key and Value, which matches the wording the surrounding comments already use. I'm keeping the array name Variable so the change stays small and the Split call is untouched.

This is a pure rename inside a local scope, so nothing outside the loop needs to change. The rename has to cover every use: the empty-key check, the switch expression, each case assignment and the _Fields indexer. A stray old name would simply fail to compile rather than change behaviour. Existing parsing tests, if there are any, should pass unchanged. Worth keeping or adding cases for: a value that itself contains "=", a key in mixed case, a field with no "=" (which gives an empty value), and a duplicate key where the last occurrence wins.